The HR calendar misbehaves on machines set to a day-first date format such as dd/MM/yyyy. Looking up a day's absences or saving one typed into a day cell can pick the wrong date or fail to read it at all. Typing codes straight into a cell has other faults too. A points value can carry over from an earlier entry. A lowercase "m" unit is not read the way an uppercase "M" is. Pressing Delete can remove an absence even when none is picked in the list. Dates should be read correctly whatever the user's locale, and each of these cell-editing actions should do only what the user asked.

The day cell builds dates as text in the form month + "/" + day + "/" + year and passes that string to Convert.ToDateTime with no culture. It does this when it fills listBoxCell from HREmployee.getDayAbsences and again when it sets personAbsences.When. The current culture therefore decides which part is the month. Under a day-first locale, the 20th of March is read as month 20 and fails to parse, and the 5th of March is quietly read as the 3rd of May. The string is always month-first, so I will parse it with CultureInfo.InvariantCulture, which expects exactly that order. Building the date straight from year, month and day might look cleaner. Keeping the string and pinning the culture is the smaller change, though, and the calendar and entry forms build their dates the same way, so they can get the same fix and stay consistent.

checkOccurenceType runs once per character of the typed prefix. Each call resets DURATION and Reason_ID before it rescans, so the last call decides those values. Points is not reset, so a value left from an earlier parse survives into the new entry. I will reset it next to the other two and update the comment at the call site to match. In the time parsing, the branch is chosen with timeString.ToUpper().IndexOf("M") but the index is then taken from the original string. For a lowercase "m" the condition passes and the index comes back as -1, so the index lookup needs the same ToUpper.

txtCell_Delete deletes whenever SelectionLength equals the text length. An empty cell meets that test with zero equal to zero, so Delete on an empty cell with nothing picked can call DeleteAbsences. It should also require listBoxCell.SelectedItem to be non-null.

The other forms need the same invariant parsing. That covers the calendar grid's first-day and current-day dates, and the entry dialog's txtDate and When. The entry dialog should also refuse points or length text it cannot read rather than save partial values. Tests should run under a day-first culture with a day number above 12 and check that the saved WHEN and END_DATE fall on that day. They should also check that a lowercase "m" gives units of "M", that Delete on an empty cell with nothing picked leaves the absence in place, and that an entry with no points code does not keep an earlier entry's points.